In a group or canvas whose children spread past the container's own box, for example when a turned shape sticks out to the left or above, the shapes are drawn out of place relative to each other. Every child should be placed from the corner of the whole area the container ends up covering, so the group looks as authored.

Right now the loop over shapeInfos does two things per shape. It grows the group's covered area through UpdateTransformedBounds, and then at once calls shapeInfo.Update. Update re-expresses the shape's box against the top-left of container.TransformedBounds. That corner can still move when a later shape reaches further left or up, so earlier shapes get offset from a stale origin while later ones use the final one. Update also overwrites Bounds, so the box has to be read before it is rebased.

The fix is to finish growing the area first, then rebase every shape in a second pass, using each shape's own GetBoundsWithOffset. I still need to check whether nested groups grow the area through UpdateFrom after this loop runs; if they do, the rebase probably has to wait for that too. A test should put an unturned shape first and, after it, a turned shape that extends past the top-left. It should check that both boxes are measured from the same final corner.